Right now the consent (GDPR) menu only appears if something sends it a Show message, so a player on a new device can start the level without ever being asked. The consent menu should show at every game start until the player has accepted. It should not appear again once consent is stored.

Universe is the level controller on the camera. Today it only sets its singleton in Awake and runs the tap gate, timer, coffee bonus and outcome, and nothing opens the consent menu at startup. The fix is to hold a reference to the GDPRMenu in Universe and call its Show in Start, every time the level starts. I rely on the menu itself deciding whether consent is already stored. Probably Show returns without displaying once the player has accepted, which keeps Universe simple. I still need to check that GDPRMenu.Show really behaves that way.

The scene builder has to wire the gdpr object into universe.gdprMenu, or Start will hit a null reference. The test helper's Boot now accepts the menu by default, so other tests are not left paused behind it. The consent test should boot a fresh device with consent off and check that the dialog shows and the game is paused. After accepting, it should reboot the same device and check that the menu stays hidden and Time.timeScale is back to 1.